Below API 29 the supervisor screen still saves its downloaded file to the root of shared external storage. So do the pay stub and report export screens. Newer devices use the app's own external files folder. These downloads should go to the app-specific external files directory on every Android version, not scattered at the storage root.

Right now this supervisor activity builds documentspath from DeviceHelper.API29andHigher(). On API 29 and up it uses Application.Context.GetExternalFilesDir(""), and below that Environment.ExternalStorageDirectory. The same ternary is copied into the pay stub viewers, the payroll preview, the report export and the last-check helper. Older devices therefore write zalrotrofile and the PDFs straight into the shared storage root. I could keep the version check and just swap the branch, but that leaves a pointless condition. It is simpler to drop the ternary and always use GetExternalFilesDir(""). Before API 29, apps holding the storage permission can still read that folder, so opening the file elsewhere should keep working.

Every copy of the ternary has to change together, and I will reword the comments next to each. Whether DeviceHelper.API29andHigher still has other callers needs a look. Whether any FileProvider paths still point at the storage root also needs a look. A test should check, on a pre-29 emulator, that the file lands under the app's external files directory and still opens.